The main window has no farms, approvals or history lists, so users can't browse or filter them. Add them with filters that are remembered between sessions. Also reopen the window on the tab the user last had open, not always on the first one.

Right now frm_Load fills the Mittel filter and calls Connect, and Connect loads Mittel and Stammdaten once the connection is open. The new farm lists live in a partial class with Fill_FilterBetriebe, which fills the three filter combos from saved settings, and Fill_Betriebe, which needs a live connection and the already loaded Mittel for cb_MittelGenehmigungen. So Fill_FilterBetriebe goes into the load handler next to Fill_FilterMittel, before Connect. Fill_Betriebe goes into Connect after Fill_Mittel, because it reads Mittel.ToList. It must stay behind the early exit so nothing is queried without a connection.

For the tab I read My.Settings.Global_LastTab before anything else. Filling the lists or selecting tabs could probably change that setting before I use it. The saved tab is restored only after Connect, and only if the value is not empty and tc_Main.TabPages contains that key. A stale or renamed tab name is then ignored. The code that saves the tab still needs a check. A test should cover the restored tab and the filters reloading from settings.